In the archive code, the variable that holds the result of GetAllSelectedMessageAttachmentsToBeArchived for each message is named `messages`, even though it holds message attachments. This makes the attachment-gathering loop misleading to read next to the real message collections. The variable should be named after what it holds, with no change in behavior.

For each non-null entry in archiveMessages, the loop asks objArchiveWebService for the attachments of that MessageID and stores the list in a local called `messages`. If the list has no items, the loop moves on. Otherwise it writes a per-message XML file through CreateXmlFromIEnumerable, named from _messageAttachmentsXmlFileName plus the MessageID, and then appends the items to tmpMessageAttachments, which is a list of ArchiveWebRefClassic.MessageAttachment. The name `messages` clashes with archiveMessage and the messagesArray the caller passes in. That makes it look as if messages are being fetched twice. I am renaming it to `attachments`, which matches the element type and the method name.

This is part of a wider naming cleanup that also fixes names like recyleBinCalls, worker and query2 in the neighboring code. So I keep this to a pure local rename. The three uses are the Count check, the XML call and the AddRange. The `<= 0` guard, the file-name format and the order of operations stay exactly as they are. No test should notice a difference. The existing behavior to pin down is that one XML file is written per message that has attachments, and that messages without attachments are skipped.